The category listing code in this page class uses reader variables with names that say nothing, such as dataDataReader, dataReader0 and cat0. The nested loop in GetNavList is hard to follow because the outer reader of top-level categories and the inner reader of subcategories differ only by a trailing zero. I want these variables renamed so each name says what the reader holds. The goal is to make later maintenance and review of the reader lifetimes easier. Rendered output, queries and behaviour must stay exactly as they are.

Two places in this class load categories through CategoryDB.GetSubCategories. The first runs after catID has been parsed from the CatID query string. It holds the result in dataDataReader, binds it to dlSubCatList when HasRows is true, takes a fallback branch otherwise, and closes the reader at the end. GetNavList creates cat0 and reads dataReader0 for parent 0. For each row it appends a bold link, then opens a second reader with the same CategoryDB for that row's CategoryID and appends plain links. The comments already note that two readers stay open at once in both places. With names like dataReader0 next to dataReader, it is easy to close or index the wrong one.

I'll rename dataDataReader to subCategories, cat0 to categoryDB, and dataReader0 to topCategories. The inner dataReader can keep its name, because once the outer reader has a clear name there is nothing to confuse it with. I considered restructuring around using blocks or closing the first reader before the fallback opens its own. That would change reader lifetimes, which is a behavioural change and outside a naming cleanup, so I'm leaving the existing comments and Close calls where they are. Sibling modules are getting the same kind of rename for string and table locals.

The edge cases are mechanical. Every use has to be updated: the HasRows check, the DataSource assignment, the Close after the fallback, the CategoryID and Name indexers, and the int.Parse argument passed to the inner query. Because the variables are locals, nothing outside the methods is affected. A test should check that GetNavList returns the same HTML string as before for a fixed category tree. It should also check that the subcategory list binds, or falls back, the same way for a CatID that has children and one that has none.